When a router's info response has no "data.fritzos.isUpdateAvail" field, the update-available check should quietly treat it as "no update" instead of relying on an implicit default. User settings should stop going through the generic JSON data-call path. Both matter because they should keep firmware-update state and user settings dependable.

In RefreshUpdateAvailableInfo I build a JsonData from the info response and call ReadBoolSetting with only the path "data.fritzos.isUpdateAvail". The result drives the IsFirmwareUpdateAvailable transition. Other files are changing alongside this one, and ReadBoolSetting probably gains or requires an explicit fallback there. So I pass false here: a missing or unreadable flag means "no update", which keeps the existing `isUpdateAvailable && IsFirmwareUpdateAvailable == false` branch from firing on absent data. I'd rather state the fallback at the call site than depend on some hidden default in JsonData.

In the data-call switch, DataCallType.UserSettings currently shares the Info/MyFritz/Log branch that wraps the response in JsonData and applies it to SettingBase children. User settings are probably handled differently now, so I take that case out of the shared branch. I still need to check that UserSettings lands in a dedicated branch or a sensible default rather than being silently dropped. Tests should cover an info response without the flag (no update raised) and confirm that user settings are still parsed.